Choosing a difficulty other than Beginner gives the wrong opponent. The Intermediate and Advanced options, and the fallback for any other difficulty, all load modules from the Beginner folder. The fallback points at an advanced AI rather than the expert one, so every level above Beginner plays wrongly. Separately, the feeding decision can crash with a null reference when no unfed species ends up selected. Each difficulty should load its own AI, and feeding should never throw.

In the difficulty switch, Beginner loads "AI/Beginner/BeginnerAI". Intermediate and Advanced load "AI/Beginner/IntermediateAI" and "AI/Beginner/AdvancedAI", and the default case also loads "AI/Beginner/AdvancedAI". Those look like copy-paste leftovers. I'm pointing them at "AI/Intermediate/IntermediateAI" and "AI/Advanced/AdvancedAI", and the default at "AI/Expert/ExpertAI". I still need to check that those resource paths exist; otherwise InstantiateModule probably returns nothing and InitalizeAI fails right after.

In the feeding selection, _feedPlay.Species is assigned only inside the scoring loop over _unfedSpecies. If the list is empty or no species beats the thresholds, Species either keeps a stale value from an earlier decision or stays null. The carnivore/FatTissue check then dereferences it. I'm resetting Species to null before the loop so a stale species can't leak through, and guarding the check with a null test. I'm guarding rather than returning early because the code after this check still has to run. The Intelligence check elsewhere in the AI has the same dereference and needs the same guard. Tests should confirm that each difficulty loads its own module, including the default. They should also confirm that feeding with an empty unfed list, or with no species chosen, completes without an exception.